In the test town, the object tagged as the main game-object handle is the wrong one. Code that looks the handle up by tag, such as the code that places building "can click" tips like the heart tree's, probably ends up on a bare GameObjectHandle canvas and not on the building tip canvas. The test town should mirror the real scene so tests exercise the real parenting.

The scene description in Game lists each object path with the components to attach and optional directives such as "tag=", "hide=" and "fields=". Right now "tag=Main_GameObjectHandle" sits on the GameObjectHandle entry, which otherwise only gets a Canvas. BuildingTipCanvas carries Canvas, BuildingTipUIController and a long hide list, but no tag. Anything that finds the handle through that tag, probably including whatever spawns ShowCanClickTip children, therefore hangs its objects under GameObjectHandle. The heart-tree feedback test currently digs through GameObjectHandle's children for the HEART_TREE tip, which only finds it there because of this tagging.

I'll move the tag onto BuildingTipCanvas and leave GameObjectHandle as a plain Canvas. I'm keeping that entry rather than deleting it, because other code or tests may still find it by name; that still needs a check. I'm not renaming the tag or changing lookup code, since the tag name is what the game code uses. The order of directives probably does not matter, but the tag should come before the hide list so the entry stays easy to read. The feedback test must then search BuildingTipCanvas's direct children for exactly one HEART_TREE ShowCanClickTip. That pins down where the tip is now parented. Other tests that search GameObjectHandle for tips need the same update.